In the inspection type setup, users cannot attach one of the asset type's condition indexes to an inspection type. The wanted behaviour is that a user picks an index from the index pane, the tree lists it under the inspection type, and the user can open its detail. This lets inspections of that type calculate the index.

This class is a concrete subclass that supplies type names to a shared base through overridden string properties. It already points m_MON_SERVINSPTYPEOBS and the two info applets at Welririx.AssetManagement types. The base probably uses these names to load components and to open applets for each tree node. There is now a ServiceInspectionTypeIndex data component with its collection and a ServiceInspectionTypeIndexInfoApplet. The base probably declares abstract members for the index link and its info applet, m_MON_SERVINSPTYPENDX and m_APP_SERVINSPTYPENDXINFO. So this subclass has to name the concrete types, in the same style as the other overrides. I want to keep the base generic and resolve by name, not reference the types directly.

I still need to check that the base actually declares these two members as overridable with exactly these names. The test should pin down the full path. It opens the setup applet on type 10, links the index twice from sGrid, and then asserts four things: row [0] shows key=2 with InspectionDetailContainer_gcIndex=STRUCT, the tree adds 2_SINDX_2 "STRUCT" under Index_2, the detail label shows STRUCT, and the link table holds a single row, so the second link does not create a duplicate.